The FinderForm code across its partial files uses names carrying bare numbers: the local options holder is called Local15, the saved column layout type is View15, and the setup methods are Init15 and Init16. None of these says what it is for, so a reader has to open each definition to learn that one wires form handlers, another starts reminders, and View15 holds column widths and display order. Give them names that describe their role, used the same way in every file. Nothing the user sees should change: saved options, layouts and behaviour stay as they are.

Today FinderForm is split over several partial files, and they all reach the stored user options through Local15. Through Local15.Options the code reads UseDatabase, SelectedFolders, Web, Pdf, Hidden, Categories, Favorites, LinkLayouts and Views. Local15.Save, Local15.Resolve, Local15.App and Local15.Request are called too. Views maps a scope name such as "tasks", "orders" or "history" to a View15 that holds Widths and Order arrays. Init15 sets KeyPreview, loads layouts, hooks the FormClosing and FormClosed handlers and starts activeTimer, and it then calls Init16, which starts reminderTimer, before hooking linksPage.Resize. InitDesk calls Init15. The numbers in these names say nothing about their purpose, so I am replacing them with descriptive names.

I'll use Local for the options holder, since it is the single local store of settings and helpers. View15 becomes ColumnLayout, because it only carries per-column widths and display positions, and calling it a "View" would also be easy to confuse with the WinForms ListView.View property. Init15 becomes InitHandlers, since it mostly wires event handlers and timers. Init16 becomes InitReminders, because all it does is set up the reminder timer and queue the first check. I could instead fold Init16's body into Init15, but that would change structure along with names. Keeping the two methods separate keeps this a pure rename with nothing else for a reviewer to check.

The persisted data needs care. If the options are serialized by type or member name, renaming View15 could change the stored format and stop old layout files from loading. Only the type name changes here; the member names Widths and Order stay the same. I still need to look at how Local.Save writes Views and confirm the serializer does not record the type name. If it does, I need an attribute or mapping that keeps the old name. The Views keys ("tasks", "orders", "history") are plain strings and stay the same.

Other files need the same edits. The EffectiveFolders and EffectiveDatabase helpers and LinkAction call Resolve, and InitDesk calls Init15. The reminders file defines Init16 and, in the category dialog, uses Options.Categories, Hidden and Save. The order layout code has UpgradeOrderView, which takes and returns View15, plus MigrateOrderLayouts, RenderLinkRows and ArrangeLinks. Further files probably use Local15 as well, including wherever its class and the View15 type are declared. I'll search the whole project for every remaining use so none is left behind to break the build.

Behaviour must not move. LoadLayout still accepts a stored layout only when both arrays match the column count and Order is a permutation of 0..n-1, and it still clamps widths to 0..2000. The switching guard in the source-selection save and RestoreSources stays. OpenTarget still chooses Web or Pdf by scheme and extension. Because these are pure renames, the compiler catches any site I miss.

For tests, I want an options file written before the rename to load afterwards with its Views entries intact, so that a saved "tasks" layout still restores the same widths and order. UpgradeOrderView should still turn a valid 7-column permutation into an 8-column layout, with the new column 2 at width 150, and should return damaged input unchanged. A round trip of Save then load should give back equal ColumnLayout values.